Some call sites still carry explicit casts that no longer do anything. One casts the result of displayMessageToHide to myMessageBox before assigning it to msgBox, and another casts myESNVariable to uint before passing it. This is noise that hides the real types, and the casts should go.

Right now the connect path assigns msgBox from displayMessageToHide through an explicit (myMessageBox) cast. A similar pattern appears elsewhere, where updateFormParametersFromDevice receives (uint)myESNVariable. These casts only make sense if the source type differs from the target. The other changes in this set probably make displayMessageToHide return myMessageBox and give myESNVariable a type that fits the parameter directly, so the casts become redundant. I need to confirm both signatures before I drop them. If the types still differ, the code will either fail to compile or pick a different overload, which would be worse than keeping the casts.

The fix is just to delete the casts, and I'm not adding an intermediate variable or an as-conversion. After that, a compile check is the main test. Beyond it, I want to confirm that the "Connecting..." box still appears and hides as before. I also want to confirm that updateFormParametersFromDevice still receives the same ESN value, with no sign or width change from what the old uint conversion produced.